The member/staff management form still writes passwords exactly as typed, while login and the change-password screen now expect salted hashes, so anyone added or edited here cannot log in. Loading a record and saving it without touching the password must keep the stored hash. The form has other faults too. Search windows pile up. Switching straight from edit mode to new-data mode resets the form. A staff member with a hand-typed job title, or added when no accounts exist yet, is not saved. The e-mail check lets malformed addresses through. All of these should work.

Right now the update paths for Member and Staff send txtMemberPassword.Text straight into @NewPassword, and so does the Staff insert. Login now matches the typed password against the hash stored for the account, using GlobalVar.HashPassword with the stored value. The change-password form hashes with GlobalVar.HashPassword too. Any plain-text password this form writes will therefore never match. The awkward part is that the search-result loaders fill txtMemberPassword with dr["password"], which is the stored hash. If I hash whatever is in the box, a simple salary edit would hash the hash and lock the user out.

So I'll remember the loaded value in a field, strStoredPassword, set wherever a record is loaded. On update I compare the box with it. If it is unchanged, I pass the stored hash through as-is. Otherwise I hash the new text. I considered clearing the password box on load and treating blank as "unchanged". But that changes what the form shows, and it interacts with the existing required-field checks. Comparing against the remembered value needs no change elsewhere except in the password validation. The staff insert always hashes, because there is nothing stored yet. The validation also needs adjusting. A stored hash fails both the ^[A-Za-z0-9_]+$ pattern and the 16-character limit, so both checks apply only when the box differs from strStoredPassword.

There are several smaller faults in the same form. The staff insert reads the account list with `if (dr.Read())` and does all the work inside that block. When Member and Staff are both empty, nothing happens and nothing is reported. I'll collect every account in a plain while loop, close the reader, and then do the duplicate check and the insert whether or not the list is empty. Permissions are chosen by comboJob_Title.SelectedIndex being 0 or 1. A typed title leaves SelectedIndex at -1, so @NewPermissions is never added and the insert fails. I'll decide on the text instead. Anything other than GlobalVar.StaffClass[1] gets permission 2, and that title gets 3. StaffClass is probably the list the combo is filled from, which I should confirm. The e-mail test uses && across two negations, so it rejects only addresses missing both "@" and ".com". It should reject when either "@" or "." is missing.

The checkbox handlers interfere with each other. Checking chkNewData apparently unchecks chkEdit, and chkEdit's else-branch then calls DefaultMemberSet, which undoes what the new-data branch just set up. The mirror case has the same problem. Each else-branch should reset only when the other box is not checked. The unchecking handler then leaves the form to the mode being entered.

For search, every click constructs a new Search and shows it, so windows accumulate. I'll close any previous mySearchMember before creating a new one. The post-save code already closes it this way.

Tests should pin these down. A member edited without touching the password should still verify against the original password. A staff member created with a typed title such as "外場" should get permissions 2, keep that job_title, and have a password that verifies. Setting a new password during edit should store a hash that verifies for the new one. Checking chkEdit and then chkNewData should leave chkEdit off and chkNewData on, with the fields still editable. A repeated search after clearing the selection should still return a single result. An address with "@" but no dot should be rejected.